The progress bar update in this screen wraps the character-z over track-length ratio in an explicit double cast that adds nothing and makes the line harder to read. The cast should go, and the bar must still fill and position its marker exactly as it does now.

Each frame, the progress bar sets its fill to the character's z divided by the race's track distance, wrapped in (double)(...). It then places the marker at (width − 22) × (progress − 0.5). The cast sits on the result of the division, not on an operand, so it cannot change how the division is done. At most it converts the quotient before it reaches SetProgress, and that conversion probably happens implicitly anyway. Dropping it should leave the value the same. The same kind of leftover cast is being removed in the generators, the store price text and the camera bounds code, so this is one cleanup across those files.

One thing still needs a look. I should confirm that GetPositionZ and GetTrackDistance return floating-point values and that SetProgress has no overload the cast was choosing. If both returned integers, the ratio would truncate to 0 before the finish line, with or without the cast. A test should check that z 250 on a 1000 track still gives progress 0.25 and puts the marker at about −100 on a 422-wide bar.